After uncommenting a multi-line selection in the grammar editor, the selection no longer reliably covers the shortened lines, so commenting again does not act on both lines. Redoing an undone indent should also give back exactly the indented text. Both need fixing and pinning down in tests.

In CodeBox, the comment and uncomment paths record the undo entry and move m_Cursor to Edit.NewPosition, but they leave m_Selection alone. So after the lines shrink, the old selection no longer matches the edited text. Indent and unindent do set m_Selection, but they assign Sel.NewRange directly. That probably makes the selection share one range object with the undo record. Later selection changes could then alter what undo and redo replay.

I'll have all four paths set m_Selection to a fresh TextRange copied from the edit's NewRange. Copying matters more than just assigning, because the stored edit has to stay unchanged. In the test, after uncommenting, I'll comment again and expect "!a" and "!b", then uncomment. I'll also select all, indent, undo, redo, and assert the text equals what it was after indenting. At the end I'll undo so later checks start from the same text.